The launcher's application startup code has dead weight that triggers compiler and analyzer warnings. There are unused `using` directives, including one for the file's own namespace, and a window handle that is computed and never read. There are also temporaries that exist only to be copied straight into something else. I want this cleaned up so the build output is quieter and the code is easier to read, with no change in behaviour.

This file gets a `WindowInteropHelper` handle in the activation path, stores it in `hWnd`, never uses it, and then calls `BringWindowToTop` with the current process's `MainWindowHandle`. That dead local is the only reason `System.Windows.Interop` is imported. `using DalneRa;` inside namespace `DalneRa` is redundant. In the single-instance branch, the result of `Process.GetProcessesByName` is copied into a `List<Process>` through a `myName` alias, but the loop only iterates it, so I can loop over the array directly. The Sentry `release` string is also a one-use local that can be assigned to `o.Release` inline.

I am keeping `BringWindowToTop` on `Process.GetCurrentProcess().MainWindowHandle`. I am not switching it to the interop handle, because that would be a behavioural change and this pass is meant to be a pure tidy. The foreground loop keeps its `break` after the first other process and keeps the explanatory comment. I drop only the redundant trailing remark. Since this is warning cleanup, I am making matching edits elsewhere in the same pass: an unused `_LocalFree` result, a fully qualified `ImmutableArray`, and LINQ `Count()` on a collection that has a `Count` property. Nothing here should need a new test. A quick manual check should confirm that a second launch still focuses the running instance and that the Sentry release string is unchanged.